The lobby tests and the stage tests each carry their own copy of the same helpers. Both copy the code that runs typed commands while capturing console output, and the check that a command printed no error or exception. The lobby tests also have private helpers for reaching the lobby from Title and for expecting a refused press. Stage entry repeats the Title-to-lobby sequence inline. I want one shared definition that every game test class uses, so a fix or tweak happens in one place.

LobbyJobTests defines Do, Ok, Lobby and Refused as private statics. StageJobTests defines its own internal Do and Ok, identical in body. Its Enter reloads the Title scene, runs a frame, optionally clicks the Google login, starts the game and waits. That is exactly what Lobby does, and only then does it go on to the boss poster and the Battle button. Both classes already derive from GameTest, so the base class is the natural home. A separate static helper class would mean qualifying every call, while inherited statics read the same as today.

I'll move Do, Ok, Lobby and Refused into GameTest as internal static, keeping their bodies and doc comments. Then I'll delete the copies from both test classes. StageJobTests.Enter becomes Lobby(sign_in) followed by the three poster and battle commands. That splits one Ok call into two, but each still asserts no "error:" or "Exception" in its own output, so the coverage is the same. The empty-string line used when sign-in is off still goes through Program.Command as before. LobbyJobTests keeps its own Enter, which types into the console, and Prefs. The moved helpers need System.IO and Xunit in GameTest's file; I need to check those usings. Other callers that reach StageJobTests.Do or Ok by class name probably still compile because the members are inherited, but that needs a look. The existing lobby and stage tests passing unchanged is the check here.